The case-merge code no longer compiles against the current data model. The event-pairing query walks one object level too deep, the responder checks name a `ResponderNumber` member that does not exist, and two helpers, `ProcessCaseEvents` and `ProcessProviders`, call members that exist nowhere in the model. We need the project to build again without changing merge behaviour. Event times should still label and compare pairs as before. A responder with no assigned number should still have no events and no event part in its label. Nothing downstream can be tested until this builds.

The pairing query runs two chained `Select` calls. The first wraps each source element as `Event`, next to `LabelValues` taken from `Events.Event1`'s `DateTime`. The second wraps that result again as `Event`, next to `CompareValues` taken from `Events.Event2`. Both expressions step through one more `.Event` than the objects have. In the first projection `e` is already the source element, so its pair is `e.Events`. In the second, `e` is the first anonymous object, so the element is `e.Event` and its pair is `e.Event.Events`. I am only dropping the extra `.Event` in each place. The null check on `Event1` or `Event2` stays, and so does the fallback to an empty `ComNullableDateTime`.

`GetResponderEvents` and `ResolveResponderLabel` both compare against `ResponderNumber.Unresolved`. The enum has no such member, and the "no number assigned" value is `Unspecified`, so I switch both checks to it. The meaning stays the same. With `Unspecified`, `GetResponderEvents` returns an empty sequence and never calls `SelectByResponderNumber`. `ResolveResponderLabel` skips the loop over `IncidentEvents` and so adds no event details to the label. I want to confirm that `Unspecified` really is the value an unassigned responder carries, and not only the one that happens to compile.

`ProcessCaseEvents` and `ProcessProviders` are harder. They call members that exist nowhere in the model, so a rename will not fix them. I could delete them, or rewrite them against today's API by guessing what they meant. Deleting loses the logic. Rewriting means inventing behaviour nobody has checked. I prefer to wrap each one in `#if OTHER_MERGE_ENGINE_VERSION`, with a short comment saying why it is out of the build. The text stays available and nothing undefined gets compiled. The sibling merge file needs the same treatment for `ProcessPdoIncidentAndPatientIds` and `ProcessCustomFields`. In that file the label query now uses `EntityPropertyCategory.Primary`, and `FirstCollectionHasUniqueEntity` becomes an extension method. The `ObroRo.CodeStatDataModel.Entities.Exceptions` using is no longer needed here, so it goes.

Once the two helpers are fenced, I still need to check callers. Nothing compiled may still call `ProcessCaseEvents` or `ProcessProviders`, or the build simply breaks somewhere else. `CopyProvider` stays compiled, but its only caller may have been `ProcessProviders`. If so it becomes dead code that could raise a warning, and I need to look at that. Any test or entry point that expected case-event or provider merge actions will now get none from these paths. That drop should be deliberate and visible, not silent.

A test should pin down several things. A pair with both events present gets label and compare values built from `Event1.DateTime` and `Event2.DateTime`. When either event is null, the matching value is an empty `ComNullableDateTime` and nothing throws. A responder whose number is `Unspecified` gets an empty event sequence, and its label has no event-derived text. A responder with a real number gets the events selected for that number, and they appear in its label. A build check should also confirm that the project compiles without `OTHER_MERGE_ENGINE_VERSION` defined.